Under Mono, refreshing the edit and context menus can fail with an exception when the clipboard is empty or offers nothing readable. The Paste items should just be disabled in that case, and enabled when text is on the clipboard, so the editor keeps working off Windows.

When menu state is refreshed, mnuEditPaste and mnuTreePaste are enabled from Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). That assumes GetDataObject always returns an object. On Mono it can probably return null when the clipboard is empty or owned by nothing, and the call chain then throws a NullReferenceException. That breaks the menu update, and the tab caption set later in the same block is affected too. The fix I want is Clipboard.ContainsData(DataFormats.Text), which returns false instead of throwing. It keeps the same DataFormats.Text check. I am not using ContainsText, because its default TextDataFormat may not match what the old check accepted.

The dynamic grid's context menu sets mnuDynGridPaste.Enabled with the same pattern, so it needs the same change. A test should pin down three cases. With an empty clipboard, refreshing menus raises nothing and Paste is disabled. With plain text copied, Paste is enabled. With non-text data, Paste stays disabled.